The update notice form has a button captioned "取消" (Cancel). It sets DialogResult.Cancel, is the form's CancelButton, and clears NeedAutoUpdate when clicked. In code, though, the field is named btnOk and its handler is btnOk_Click. Anyone reading or testing the form is led to think this button confirms something, when it actually declines the update. The internal name should match what the button does. The button's behaviour, caption, layout and the form's dialog result must not change. Tests that reach the control by its field name need to keep working.

The form declares a plain WinForms Button as btnOk and builds it in InitializeComponent. Its DialogResult is Cancel, its FlatStyle is Flat, and it sits at (760, 506) with size 75×23, TabIndex 0 and Text "取消". The form uses it as CancelButton, while AcceptButton is btnAutoUpdate. The constructor wires its Click to btnOk_Click, which sets NeedAutoUpdate to false. So "Ok" is simply the wrong word. The button is the cancel/decline path, and the only reason for this work is the name.

I will rename it to btnCancel in every place it appears: the field declaration, the construction in InitializeComponent, the designer comment header, each property assignment, the Name string, the CancelButton assignment, the Controls.Add call, the event wiring in the constructor, and the handler method, which becomes btnCancel_Click. The Name property changes too. Leaving it as "btnOk" would keep a stale identifier visible at runtime and in the designer, which defeats the purpose.

I could instead relabel only the caption or add a comment. The caption is already correct, though, so that would fix nothing. The mismatch is purely in the identifiers. I could also leave the field alone and only rename the handler, but a partial rename keeps the confusion. A full, consistent rename is small and mechanical.

Nothing about behaviour should shift. DialogResult stays Cancel, CancelButton still points at the same control, the location, size, tab order and text are unchanged, and the handler body still sets NeedAutoUpdate = false. Escape still maps to this button through CancelButton. The order in which controls are added is kept, so z-order does not move.

The risk is anything that looks the control up by name or string rather than by compile-time reference. The existing test fetches the button by reflection with Field<Button>(notice, "btnOk") and calls PerformClick. After the rename that lookup would fail at runtime, not at compile time, so I have to update it to "btnCancel" alongside this form. A .resx file for the form may also carry entries keyed by the old name and still needs a look. Other reflection or Controls["btnOk"] lookups elsewhere in the project probably don't exist, but I'll search for the string to be sure.

The test should keep pinning the real contract. Clicking btnCancel inside Ui.Modal returns DialogResult.Cancel, and NeedAutoUpdate is false afterward. That sits next to the existing check that the auto-update path leaves NeedAutoUpdate true. Because the test finds the field by its new name, it also confirms the rename reached the field itself and not just the handler.